Once the reservation ledger reaches its cap, it refuses new reservations forever, even after existing ones are rolled back. Rolled-back records never leave the ledger. Freeing a slot through rollback should let a new reservation in again, so the book does not lock up permanently.

Today the admission path in the reservation book returns "LedgerCapacity" once records.Count reaches 4096. Its comment says rolled-back records still count toward the cap because nothing ever removes them. The existing test even pins that down: it rolls back r0 and still expects LedgerCapacity. So a busy session that fills the ledger is stuck for good. The fix belongs in the book. At the cap, before refusing, I purge every record whose state is not Queued, then re-check the count. Sweeping only at the cap keeps the normal path cheap. I snapshot the keys with ToArray before removing them so the dictionary is not mutated while it is being enumerated.

I rename the test and reorder it. With 4096 live reservations, "next" must still be refused with LedgerCapacity. After rolling back r0, the same call must return "Reserved". This shows the freed slot is reclaimed, and that queued records still hold the cap.